In the print options for production orders, changing the work step box (zcbAG) or the history box (zcbBDE_Historie) does not always mark the options as modified. Checking either box, or unchecking it when its detail boxes are already clear, reports nothing, so the change can go unsaved or unnoticed. Toggling either parent box should itself count as a change, except while the form is loading.

Today zcbAG_CheckedChanged and zcbBDE_Historie_CheckedChanged only act on uncheck. They clear their child boxes: four for the work step, six quantity boxes for history. They rely on the children's own handlers to report the change. That fails in two cases. Checking a parent box changes no child at all. Unchecking it when every child is already false probably raises no child CheckedChanged event either. In both cases nothing sets ChangedEventWrapper.Checked, so the modified state is lost.

I'll have each parent handler report the change itself. After the existing clearing block, I set ChangedEventWrapper.Checked = true, guarded by isLoading == false like the other handlers probably are. This covers both check and uncheck. I'll keep the child clearing as it is. Setting the flag twice when children do change should be harmless, since it just sets true again. Both summary comments must now say that the box itself and the child handlers report the change.

A test should check four things: checking zcbAG or zcbBDE_Historie after load marks the form changed; unchecking with all children already clear also marks it; unchecking still clears the children; and none of this marks anything while isLoading is true.